Folder validation wrongly accepts items that only share a name prefix with the folder. For example, an item under "Src2" passes as inside "Src", so the IllegalDir error never fires. Containment should respect path boundaries while still ignoring letter case. When a folder is added, the on-disk existence check should look at the same path the new folder object will create.

Right now the check in the validation loop is a bare case-insensitive StartsWith of item.VirtualName against VirtualName. That is true for "Src2\file" against "Src", so a sibling folder's items slip past the IllegalDir error. I want a small helper, IsUnderDirectory, that keeps the case-insensitive prefix test from the existing comment and then requires a separator at the boundary. It returns true when the lengths are equal, when dir is empty, or when dir already ends with a separator. Otherwise the character right after the prefix must be Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. I'm accepting both separators because virtual names may mix them. I'm not normalising the paths with Path.GetFullPath, because that could touch the file system or rewrite relative virtual names. A test should pin down "Src" against "Src\a" (accepted), "Src2\a" (rejected), "SRC/a" (accepted), "Src" itself (accepted), and a dir with a trailing slash.

In CreateAndAddFolder, the Directory.Exists test currently uses newPhyFolder, while the creation goes through newFolderObj.CreateFolderOnDisk. Those can probably differ, so the check and the create may target different paths. I'll test newFolderObj.VirtualName instead. I still need to confirm that CreateFolderOnDisk really builds from that name, and to see how callers form newPhyFolder.